Opening an existing database through the connection dialog does not work as expected. Today the "skip skeleton copy, just test the connection" path runs only for None, which is supposed to mean no action at all. The Open action should run that path, so a working connection is saved.

Right now buttonOK_Click enters its main block for DatabaseAction.New or DatabaseAction.None. New copies the skeleton first, and None skips the copy and goes straight to the connection test. Only a successful test stores the JSON connection in the profile and closes the host dialog with DialogResult true. The trouble is that None is documented as the absence of any database action, yet here it acts as "open an existing database". That is probably why Open, which the add-in likely sends under its alias UPDATE_DATABASE, never reaches the connection test. I am replacing None with Open in the condition and rewording both comments to match. I am not adding Open alongside None, because None should stay meaningless.

Every caller that currently passes None to get this behaviour needs a look and must switch to Open. Tests should cover three cases. Open with a good connection saves the profile and returns true. Open with a failing connection leaves the dialog open. None no longer enters the block at all.